The questionnaire admin page is hard to read and easy to misread. A field that is set when a question has no answers is named as if it meant the answers are valid. One variable holds blank question rows and blank answer rows alike. The database connection for the questionnaire upload has a name suggesting a spreadsheet. Many values that are already strings are converted to strings again, and throwaway GUID variables clutter the code. Please clean up the naming and the noise so the code says what it does, without changing how the page behaves.

This page binds categories, questions and answers into nested repeaters, collects the edits back into tables in rptCategory_Save, and sends them as two XML documents to SPM_spUploadAdminQuestionnaire in rptCategory_Submit. The logic itself is fine. The problem is that several names say the opposite of what the code does, and there is a lot of redundant conversion that hides the real work.

The worst case is intAnsValid. rptCategory_Save sets it to 1 when a question has text but intCountAns is 1, meaning only the blank answer row is there or none at all. The submit handler then reads "if intAnsValid == 1" and shows "All questions must have at least one answer." Anyone reading that check would take 1 to mean valid. I want to rename it intAnsMissing so the condition reads the way it works. It is a private field, so the only places to update are the declaration, the assignment in the save method and the check in the submit handler. Next is rowAnswers in the binding method. It is used first for the placeholder question row and then for the placeholder answer row, so rowBlank is the honest name. There is a separate local called rowAnswers in the AddAns branch of the save method. It really is an answer row and lives in a different method, so it keeps its name and nothing collides. In rptCategory_Submit, xlsconn is an ordinary SQL connection that carries the command and is closed in the finally block. I am renaming it sqlConn and updating the comment that mentions it.

For the noise, TextBox.Text, StreamReader.ReadToEnd and Exception.Message all return strings already, so the extra ToString calls go. Those Text properties return an empty string rather than null, so removing the call should not change behaviour for null values. In the same way, the pattern of creating a Guid, putting it in a temporary, then calling ToString and ToUpper collapses into one expression wherever the temporary is never used again. For the AddQuest branch I keep the round trip through the upper-cased string into new Guid instances, because I only want to change form, not what is built.

I thought about removing the ToUpper in the empty-ID fallbacks as well, since strNewID and strAnsID are already upper-cased when they are created. I am leaving both ToUpper calls in place. They are harmless, and they make clear at those spots that IDs are compared in upper case, which the comment in the binding loop relies on. I am also not touching the Substring(0, 8) on the SQL error message or any other control flow. Dropping ToString there leaves its behaviour exactly as it was, and this pass should change names and redundancy only.

Other pages are getting the same kind of naming cleanup at the same time, for example vague flag and result names in the risk and data-entry pages. This page does not depend on any of them, so nothing outside this file needs to change for these renames.

A test should pin down that behaviour does not change. Submitting a category where a question has text but only the blank answer row should still show the missing-answer message. An empty category should still bind a single placeholder question with SequenceOrder 1, and a question with no answers a single placeholder answer with AnswerWt 0 and AnswerOrder 1. Newly generated question and answer IDs should still be upper-case GUIDs. The stored procedure should receive the same category ID and the same two XML documents as before.